The order-identifier class in the PELSALOR namespace is hard to read. The getters that format order numbers, build the display text with job name, check whether an order number is valid, and produce ToString all declare a `result` local, assign to it, and return it on the next line, including in catch blocks and early exits. This hides the actual logic and makes the class tedious to maintain. Rewrite these members to return values directly. Every getter and ToString must return exactly the same values as before for every input, including the error and early-exit paths.

The class holds four string fields: _OrderFO, _OrderLineNum, _OrderLineSL and _OrderLineSS. Two of the getters produce a dashed form of the order number, but only when the four parts have lengths 8, 3, 2 and 2. They trim each part and join them with "-". A third formatted getter builds the same dashed string, then adds a space and the first 20 characters of the trimmed _OrderJobName. There is also a getter that concatenates the four raw fields, ToString does the same concatenation, and a boolean getter walks the characters and checks that they are digits or, in some positions, letters. Every one of these members declares `result`, assigns it, and returns it right away. In the try/catch getters, the catch sets `result` to "" or false between SetProjectError and ClearProjectError and then returns it.

None of this changes behavior; it only makes the code harder to read. The local never carries a value from one point to another. Each assignment is followed by a return of that same value. So the change is purely mechanical: in each place, return the expression directly and delete the declaration. I don't want to restructure anything further. One option is to merge the duplicated dashed-format getters into a shared helper. Another is to turn the `&` operators in the length checks into `&&`. A third is to drop the ProjectData calls. Each of these would widen the scope. The `&` versus `&&` switch could also change which operands get evaluated, for example whether a null field throws. So the conditions stay exactly as they are.

The catch blocks need care with ordering. The current sequence is SetProjectError, then the assignment, then ClearProjectError, then return. Moving the literal "" or false into the return after ClearProjectError has no effect, because assigning a constant has no side effects. Both ProjectData calls stay, in the same order. The exception variable names expr_79, expr_F0 and expr_B5 have unclear names, but I keep them to avoid churn.

In the validity getter, the early `return false` statements inside the loop, the else branch and the catch all just replace a `result = false; return result;` pair. The final `return true` after the try block is still reached only when the loop finishes without rejecting a character. Removing the local leaves no path in any getter that could fall off the end without a return. The compiler would confirm this, since every path already ended in a return.

No other members or callers need to change. The public signatures of the properties and of ToString stay the same. The setters are untouched; they come right after the first three of these getters, and their bodies are outside this change.

Tests should pin down the current outputs across the edge cases. The dashed format should appear only when the lengths are exactly 8/3/2/2. An empty string should come back when any length is off by one. The job-name variant should truncate at 20 characters after trimming. The validity getter should reject a non-digit where a digit is required, reject a non-alphanumeric character where letters are allowed, and return false through its else branch. ToString and the raw concatenation getter should return the four fields unchanged and in order. If the existing suite covers these, it should pass without modification.